After creating a guild and opening the mini map, the test can pass before the city list from that opening has arrived. The city may already show the player's guild as holder from an earlier list. The test should check the holder that this opening of the mini map reports.

Right now, after the guild is created and the map is entered, the test presses btnMiniMap and ticks until _worldCity().ownGuildId equals CharacterMgr.instance.GuildId. That value may already hold from an earlier GC2GS_005_039_GetCityInfoListRes, perhaps one another job caused. If so, the wait ends at once, before the mini map's own 5/39 answer is read. The test would then close the mini map and press the radar against a state it never checked.

I plan to count the 5/39 responses already received before pressing the button. The wait then needs three things together: GUIWndMiniMap.instance.isShow, a response count higher than the earlier count, and the matching holder. I count instead of clearing the log because later code reads _m_start.log from an offset. A short comment will say why the count is taken.